Several gameplay scripts combine boolean conditions with the single-character `|` and `&` operators instead of `||` and `&&`. Drop selection, player and movement updates, barrel hits and keyboard input all do this. It reads like bit manipulation, always evaluates both sides, and invites precedence mistakes when the two are mixed. The conditions should use the usual conditional operators, and gameplay behaviour must not change.

Every condition here is a bool, so `|` and `&` act as non-short-circuiting logical operators. Today the results are correct, but every operand is always evaluated. In `PlayerController.Update`, `GameplayController.Instance.Pause` is read even when `IsDead` is already true. In `WeaponController`, `MobController.GetType()` runs even when the hit object is not tagged "Barrel". The trickiest case is the first-drop line in `GetItemBySpawnChance`, which mixes both operators. Since `&` binds tighter than `|` and `&&` binds tighter than `||`, swapping each one keeps the same grouping: skip if (first drop and Health) or (first drop and Grenade). The `==` comparisons bind tighter still, so nothing else regroups. I won't add parentheses, because the meaning is already unambiguous. I'll do a plain operator swap in each file rather than restructuring any logic.

The only behavioural difference is that right-hand operands may now be skipped. That matters only if they have side effects or can throw. The operands here are property reads, `Input.GetKey`/`GetKeyUp` and a type check, which are probably side-effect free, though `MobController` being null on a non-barrel hit would still need a look. Tests should pin down that behaviour is unchanged. None and Plank never drop, and `TriggerDrop` spawns nothing for them. The first drop never yields Health or Grenade. `IsDropable` returns true for Health and Grenade regardless of enemy type. Releasing any single WASD key still zeroes the movement direction.